If the profile panel is closed and a player is clicked again while the close is still fading out, the panel does not come back properly. The reopened panel should stay on screen and slide in as it does on a normal open.

The comment on _ptr says the pointer is cleared when closing starts, so a Show during the fade-out adds a new page rather than reusing the one being removed. My understanding is that AddPage actually hands back the same page that is still fading. The close tweens on m_RootH, m_RootV and the two mask images therefore keep running. Their end probably removes the page, or at least fights the new slide-in, so the panel disappears or ends up in the wrong place. The refresh path starts new tweens but never stops the old ones.

The fix is to kill any tweens on those four targets in the refresh path before the mask colour and slide tweens start. That stops the old close, and its completion no longer acts on the reshown page. I will also correct the _ptr comment to describe what really happens. I still need to confirm that the close's removal hangs off one of these tweens and not a separate timer. For the test: open a profile, wait, click Close, advance 0.1, click another seat's head, advance 0.7. Then assert that RootH sits at (25, 0) and that no exception was logged.